The grid cell-end-edit handler checks `Module1.IsDouble` and `Module1.IsDigital` by comparing their results against a local flag that is always true. This hides the real condition and needed a comment to explain it. The check should read as plain as it is, with no change in behaviour.

In `dataGridView_CellEndEdit` a local `isValid` is set to true and never changed. Both parse checks compare against it: `Module1.IsDouble(curValStr) == isValid` on the double path and `Module1.IsDigital(curValStr) == isValid` on the integer path. Comparing a bool to a constant true is the same as testing the bool itself. The flag only adds indirection, which is why a comment had to explain that the branch runs when the text parses. I drop the variable and test the call results directly. I don't invert the checks or restructure the clamping, so behaviour stays the same. Unparseable input still becomes 0 and is then clamped against min and max.

I trim the explanatory comment to what is still useful. The same `== status` pattern on always-true locals also appears in `Preset` and `PTool_Params_Activated`, and around `button_Update.Enabled` and `b_ListMessage` in the list-selection handler, so I clean those up too. A test should confirm that non-numeric input into an integer cell with Min 10 is still stored as "10", and that valid doubles pass through unchanged.